The test that drops an energy orb onto button 2 always forces an orb value of 4 and expects a "huang" slot, the bisha4 special and sound yinxiao7. When the level starts with slot (2,1) already "huang", that expectation probably no longer holds, so the test passes or fails depending on the starting state. It should pass reliably. It should also confirm that the button actually fires the note type matching the orb, not just that the slot changes colour.

Right now the test sets `orb.suijishu = 4`, taps the orb and then button 2. It asserts that the orb is consumed, that `nengliangqiuzhuangtai` is back to 0, and that slot (2,2) is active and named "huang". A second tap must then clear the slot, spawn `huabu/bisha/bisha4(Clone)` and play yinxiao7. The one input the test does not control is what slot (2,1) already holds when `Game.Level()` starts. If it is already "huang", the fourth colour is probably not what ends up in slot (2,2). I'd rather adapt to that state than try to force the level's initial slots. So I check whether slot (2,1) is "huang" and otherwise pick value 4. If it is, I pick value 1, which should give "hong", bisha1 and yinxiao8. Several assertions then branch on that choice, and the test covers two orb levels instead of one.

The test also never proves the button fires the matching projectile. I'll step `Player.Frame()` 130 times and collect the names of children under `huabu/anniuzu/2/shengchengdian`. Then I assert that "yinfu4(Clone)" or "yinfu(Clone)" appeared, depending on the branch. Gathering names across all frames, not only the last one, matters because notes probably leave the spawn point or get destroyed.